The proxy business-object sources and their service contract files import many namespaces they never use. This clutters the headers, hides the real dependencies and sets off unused-using warnings. The files should import only what they actually reference, with no change in behaviour.

This file, in the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace, imports Contracts.Data.Architecture.RuleCheck and Contracts.Data.Business.Actions. As far as I can tell, nothing in the class body uses a type from either one. The other business-object proxies and the Contracts.Service.Business.Objects interface files have the same problem with Diagnostics, Enums, Helper, Assoc, Aspects, Delegates and similar namespaces. I'm clearing them out as one sweep so the headers show each file's real dependencies. Removing only the directives, instead of reordering or merging the rest, keeps the change small and easy to review.

The risk is removing a namespace that is still used, and the usual hiding places are extension methods, attribute types and generic arguments. I still need to check each remaining identifier in this file against Notifications, Business.Objects and the Proxy.Architecture namespaces. The build is the real test: every touched file has to compile with no new warnings. Behaviour should not change at all, so the existing proxy tests should pass as they do now.